The robo-cylinder controller still builds against the old GALMEZA common-model and hardware packages, and it pulls in namespaces it no longer uses. It should build against the IDEA equivalents instead, so the project matches the rest of the hardware stack and compiles cleanly. Homing, alarm reset and servo on/off must keep sending their pulse commands without waiting for a reply.

Right now the controller file imports GALMEZA.CommonModels, GALMEZA.Hardware.Devices, GALMEZA.Hardware.Devices.SystemIO and GALMEZA.Hardware.UI, plus RoboCylinderManager.Interfaces. Another file in the project imports GALMEZA.Hardware.Devices and GALMEZA.Hardware.UI the same way. I switch the two imports that are still needed to IDEA.CommonModels and IDEA.Hardware.Devices. I drop SystemIO, UI and Interfaces rather than renaming them, because the lines I touch do not seem to use them, though I still need to compile to confirm. GoHomeAsync, ResetAlarmsAsync and ServoOnAsync call RegisterManipulator.UnsetSetAsync and SetUnsetAsync with the named argument withResponse: false. The helper's fire-and-forget flag is probably called receive now, so those named arguments need updating or the build breaks. The behaviour stays the same: HOME and ALRS are pulsed unset-then-set, SON is pulsed unset-then-set to turn on and set-then-unset to turn off, and none of them waits for a response.

While I'm in the helper, ReadRegsAsync gets a default of one register and ReadIntRegAsync a default of two. Those defaults match the common single-register and 32-bit reads, and the existing overflow note on ReadIntRegAsync still applies. I also want tests that pin the Modbus framing to hand-worked bytes. They should cover a write-coil frame for SON, a register read for PNOW and a numerical move frame, each checked against its LRC. One test should also confirm that CheckLRC rejects a frame with a single altered character.